The core service stops compiling now that shared types are being moved into the Common project. The decision-change and decision-arrival event code mixes up two separate DecisionType enums, API's and Common's. It needs to build again and keep each decision value correct when events cross between those layers.

Right now the core service builds DecisionChangedArgs and DecisionArrivedArgs from a decision value and assigns it straight through. Later it copies those queued events into Common.DecisionArrivedEvents and similar Common records, again assigning NewDecision and Decision directly. That only worked while one DecisionType was in scope. In a sibling file, DecisionType is now aliased to Common.DecisionType, and the event args probably expect API.DecisionType, so the implicit assignments no longer compile.

I could unify the two enums, but API and Common are probably meant to stay independent, so I'll cast explicitly at each boundary. Going in, the value becomes API.DecisionType. Coming out to Common, it becomes Common.DecisionType. A cast between enums keeps the numeric value, so the risk is that the two enums' members diverge. I still need to check that their underlying values match. A test should push a decision of each kind through the event queue and check that the Common record carries the same named member.